This business-services file no longer builds cleanly against the rest of the solution. Several calls pass a bare `null` as the first argument to methods such as `GetReview`, `ListReviewDocuments`, `ListReviewDocumentsForDocument`, `ListDocuments` and `UserManager.GetSubject`. The compiler probably cannot decide which overload those calls mean. The file also carries a long list of `using` directives that it does not use, and some of them probably no longer resolve.

I want the file to compile again with exactly the behaviour it has now. Each lookup should still run with no transaction, so that the solution-wide cleanup can go ahead.

The methods in this file that take a `LoginContext` call lower-level overloads of the same name, passing `null` where the transaction goes. `ListReviewDocuments(LoginContext, int, bool, bool)` is one example: it ends by calling `ListReviewDocuments(null, reviewId, includeReferenceOnly, includeNonPrepared)`. `ListDocuments` does the same, and so does `ListReviewDocumentsForDocument`. `GetReview(null, reviewId)` is called from many public entry points, and `_bsMgr.UserManager.GetSubject(null, ...)` appears in the participants path.

When both a `LoginContext` overload and an `RdbTransaction` overload exist with otherwise identical parameters, an untyped `null` fits either one. The call then probably becomes ambiguous, or worse, binds to the wrong overload. For `ListReviewDocuments` and `ListDocuments`, the wrong overload would be the method that contains the call, and that would recurse.

The intent of every one of these calls is clear from context: run the data lookup with no transaction. So I will cast the argument, writing `(RdbTransaction)null`, at each ambiguous site. I prefer this to renaming the transaction-level overloads or adding a named argument, for three reasons. It leaves every signature untouched, so other callers are unaffected. It uses the form the neighbouring files are being given, for example `_bsMgr.ReviewManager.GetDocument((RdbTransaction)null, ...)`. And it makes the chosen overload obvious to the reader.

I am not touching `ParticipantMgr.GetParticipant(null, reviewId, subjectId)`. It probably has only one overload whose first parameter accepts `null`, so it is not ambiguous. I will confirm that when I build rather than assume it. Any call I miss will show up as a compile error, not as a silent change in behaviour, unless a `LoginContext` overload happens to be the better match. That is worth checking for each method I cast.

The `using` block has grown far past what this file needs. It includes namespaces for comments, coordinates, criteria, PDF structure, plain-text, ZIP, recycle bin, permissions, notifications, range capabilities, versioning, events, electronic signature, auto-contribute and others. I will trim it to what the remaining code references. That covers the DTOs with the `CDTOs` alias, BusinessObjects with the `BO` alias, the MsWord structure and providers, the file-format namespaces, Managers, Participants, Rdb, `BSInterface`, Common and `System.IO.Compression`. `Rdb` has to stay because the new casts need `RdbTransaction` to resolve. Some of the dropped namespaces may no longer exist; others are simply unused. Either way, removing them cuts the chance that stray type names collide.

Other files are getting similar treatment. They also switch to `using static Selnomex.Tara.BSInterface.Configs`, rename enum or constant members such as `ObjectType.WORKGROUP` and the `FileFormatList` constants, and add the same casts. So this file is one piece of a wider build fix, and the whole solution has to compile together before any of it counts as done.

To verify, the build must compile with no ambiguity errors. Beyond that, a test should pin down that `ListReviewDocuments` and `ListDocuments`, called with a valid `LoginContext`, return the DTOs for the review's documents and do not recurse. It should also check that `ListPermissibleParticipants` still returns the participant list and, when `includeSubjectDto` is set, attaches `Subject`. Finally, `ListDocuments` on a `"Template"` review should still take its existing branch. Behaviour should not change at all: each cast picks the transaction-level lookup the code already meant to call.